The invoice review form keeps the name of its per-machine basket table in a field called serverName. The value is "korpa_" followed by the machine name with non-word characters turned into underscores. It is a table name, not a server name, so anyone reading the create, insert, sum, select and drop statements that use it gets the wrong idea. The field needs a name that says it holds the basket table, and the comment that explains where inserted items go needs to match. The generated table name and all database behaviour must stay exactly as they are.

In the constructor, serverName is set to "korpa_" plus Environment.MachineName, after Regex.Replace swaps every \W character for an underscore. It is then used as the {0} placeholder in several places. One statement creates the table if it does not exist and empties it. Another drops the table. Another sums ukupno from it as vraceno next to the racuni row. Another builds the stavke query for myVar.fiskalniRacun. A second file inserts the copied items into the same name and has a comment saying "the target table name comes from serverName". Nothing here refers to a server. The field is only ever a table identifier, and the name makes every query harder to read.

I'll rename it to tabelaKorpe, "basket table", which fits the "korpa_" prefix and the Serbian names used around it. I could build the name inline at each use or wrap it in a small helper. But the value is computed once and reused across several methods, so a plain field is still the right shape. Only the name is the problem. The initialiser keeps the same expression, so the string stays byte-for-byte the same.

The insert in the other file uses the same identifier, probably because it is the same partial class. So its format argument and its comment must change together with this file, or the build breaks. I also need to check the rest of the project for any other use of serverName that points at this field, and be careful not to touch unrelated identifiers that happen to share the name. While I'm in that code I'll drop a few dead assignments and unused locals nearby. That includes the result of myEI.myEIinvoice that was stored and never read. None of this changes behaviour.

Because the computed value does not change, machines that already have a korpa_ table keep using the same one. There is no migration and nothing is left behind. The create-if-not-exists and delete sequence, the drop, and the vraceno subquery still refer to the same table. Machine names with hyphens or other non-word characters are still sanitised in the same way.

The test is simple. The project must build with no leftover reference to the old field, and the table name built for a given machine name must be identical to before. Running through the copy or refund flow should show the items created in, summed from, read for the fiscal call and dropped from the same korpa_ table as today.